The OFDM ModAcc results view groups its results (EVM, spectral flatness, unused tone error, impairments, PPDU info, power) by a set of tags that do not match the attributes this measurement actually exposes. The groups also mix in configuration such as the EVM window and tracking settings. They use names like ramp-up and ramp-down burst power that the WLAN OFDM ModAcc results do not have. Each group should list, in display order, the real OFDM ModAcc result attributes, so the results panel shows the values users expect.

Today the formatter builds its display groups from static arrays of `WlanOfdmModAccAttributes` members, which come in through the `NationalInstruments.InstrumentFramework.Private` using. The EVM group has RMS EVM mean and peak EVM maximum. It also has the EVM window ending offset, starting offset, length and anchor, the EVM unit, and three tracking types. Spectral flatness uses mean and maximum, and unused tone error uses mean and maximum. Impairments are carrier frequency error, symbol clock error and IQ origin offset. PPDU info holds the standard, HE supplemental PPDU mode, HE SU BPSK and TB resource unit power level. Power holds data burst average, ramp-up and ramp-down averages, and data burst peak.

The trouble is that these tags describe a different attribute catalogue from the one the OFDM ModAcc attribute factories build. Those factories name their attributes from `AttributeTag.OFDMModAcc…` values, for example `OFDMModAccNumberOfUsers` and `OFDMModAccPowerMeasurementEnabled`. A group that points at tags the measurement never creates probably ends up empty or out of step with what is measured. The EVM group also mixes window and tracking configuration into a results heading, which is not what a reader of the results panel wants.

I will keep the six groups and their display-order role, but fill them from `AttributeTag` so they match the attributes that exist. EVM becomes the composite RMS EVM mean, then the data and pilot composite means, then the EVM unit. I am keeping the unit because the value is meaningless without it, and I am dropping the window and tracking settings. Spectral flatness becomes the margin and the subcarrier index where that margin occurs. Unused tone error becomes its margin and RU index. Impairments become frequency error, symbol clock error and IQ origin offset means. PPDU info becomes standard, PPDU type, MCS index and guard interval type. Power becomes the data average power mean, the PPDU average power mean, the PPDU peak power max and the data peak power max. Once nothing from `WlanOfdmModAccAttributes` is referenced, the Private using can go. I will also update the doc comments for the EVM and power groups so they describe what the groups now hold.

I considered keeping the old catalogue and mapping it onto the new tags. That would add a translation layer for no gain, because the factories already use `AttributeTag` directly. Referencing the same tags keeps a single source of names.

Several edge cases matter. Some of these results are only visible for certain standards; unused tone error, for instance, is probably only shown for 802.11ax. The formatter should not try to filter for that; visibility checkers on the attributes handle it. The array field names, such as `SpectralFlatnessAttributeTags`, stay as they are. I still need to look at how the base formatter resolves a tag that has no matching attribute, whether it skips it or fails. Other code still referencing `WlanOfdmModAccAttributes` also needs a check. So does the primary result, which should be `OFDMModAccCompositeRmsEvmMean` to line up with the first EVM entry.

Tests should pin down three things. Every tag in every group must resolve to an attribute the host actually creates, and no two attributes may share a tag. The primary result must be the composite RMS EVM mean. Printed output must carry the expected labels, for example the composite RMS EVM mean line. Tests should also check that results excluded from these groups do not show up where they should not.